When a user adds a new private vendor, project or billable source from the editor's name prompt and the server call fails, nothing tells them. The loading indicator stays on screen, no error appears, and the caller never learns that the add failed. The screen looks hung and the user has no way to retry cleanly. A failure here should behave like the other failures in the app: hide the spinner, show the error to the user, and signal failure to the caller so the flow can recover.

Each of the three add flows opens Popup.TextField2 and passes an async lambda for the confirm action. The lambda shows loading, awaits mainService.emAdd_Private_Vendor_FromEditor, emAdd_Private_Project_FromEditor or emAdd_Private_BillableSource_FromEditor, then hides loading and invokes completed. Nothing in the lambda catches an exception. Because it is an async callback fired by the dialog, a throwing await escapes on its own. Any try around the call that opens the popup ends once the dialog is shown, so it never sees the error. The result is that loading is never hidden, completed does not run, and neither does failed.

I'm wrapping the body of each lambda in a try/catch. In the catch I hide loading, call Popup.Error with the exception, and invoke failed. This matches the pattern in the wallet file controller, where the delete, undelete, rename and move dialogs get the same treatment, so both files handle errors the same way. I thought about moving the handling into a shared helper or into the service layer. I decided against it because each site already owns its own loading, completed and failed callbacks, and the inline form stays obvious next to the other controllers. The cancel branch, which already hides loading, stays as it is.

In the billable source flow I'm putting the BillableSourceEntity construction inside the try as well, so that the entity is only built from a real result. A throw from a completed handler would also land in the catch, call Popup.Error, and then call failed after a partial success. That is acceptable for now, but it is worth knowing. failed is null-conditional, so callers that don't pass it are unaffected. The other places in this file that await a service call from a dialog callback probably need the same check.

A test should force each of the three add calls to throw and then assert three things: loading is hidden, an error popup appears, and failed fires while completed does not. A second test should confirm that the success path still passes the new ID and the entered name to completed.